The execution-mode and controller-mode getters in the MTConnect 1.4 version code are cluttered. Each check stores a parser result in a reused `temp` variable and then tests it on the next line. The two methods are long and repetitive, and that makes it harder to see at a glance which state maps to which enum value. I want `GetExecutionMode` and `GetControllerMode` tidied so each check reads as one condition and its return. Behaviour must stay exactly the same: the same order of checks, the same enum values, and the same fallback to the tag text.

`GetExecutionMode` calls a series of parser predicates on `m_Parser`, passing the same `path` to each. It checks `IsReady`, `IsActive`, `IsInterrupted`, `IsStopped`, `IsFeedHold`, `IsPrgStopped`, `IsPrgOptionalStop` and `IsPrgCompleted`, in that order. Each result is assigned to a local `temp`, which is then tested, and the first true one returns the matching `ExecutionModeEnum` value. After that the method falls back to reading the "Execution" tag text. `GetControllerMode` follows the same pattern with `IsAutomatic`, `IsManual`, `IsMDI`, `IsSemiAutomatic` and `IsEdit`, then falls back to the "ControllerMode" tag. `temp` is never used after its `if`, so the variable adds nothing. It also hints that something is being reused, which it isn't.

My plan is to put each predicate call directly in its `if` condition and drop `temp` entirely. I also considered a table of predicate and enum pairs looped over in order. That would change the method's shape more than a readability fix needs, and it would hide the ordering, which matters. If more than one predicate could be true, the first match wins. A direct chain of ifs keeps that precedence obvious, and each predicate is still called at most once, in the same sequence, stopping at the first true result. That is the same evaluation behaviour as before, including any side effects inside the parser.

Edge cases are few. An empty `path` default is still passed through unchanged, and the fallback code that reads the tag text stays as it is. Callers need no change because the signatures stay the same. Other version folders probably have similar getters worth the same cleanup, but that needs a separate look. A test should build a parser state where several predicates hold at once, for example both ready and active. It should assert that the earlier one in the order wins, and that when none hold, the result comes from the tag-text fallback.